The shared lock table, keyed by lower-cased dbcc name, is read and written with no synchronization. When arrival and removal events run at the same time, the Dictionary can be corrupted, or two threads can get different lock objects for the same device. Lookup-or-create needs to be thread-safe so that per-device serialization actually holds.

Right now each event handler calls TryGetValue on lockTable with pnpDbccName.ToLower(). If the name is missing, it creates a new object and calls Add. The doc comment says outright that the table is accessed without a lock. Dictionary is not safe for concurrent writers. Two threads can both miss on the same name, and then the second Add throws on the duplicate key. Or they interleave differently and end up locking different objects, which defeats the purpose of the table. Concurrent Adds can also corrupt the internal buckets.

I'll put the whole check-then-add inside lock (lockTable), so one lock object per name is guaranteed. ConcurrentDictionary.GetOrAdd would also work, but it changes the field type. A plain lock is minimal and consistent with how the rest of the class uses monitors. The lock is held only briefly and is separate from the per-device lock taken afterwards, so the order is fixed and there is no nesting hazard. The lockTable field is probably not reassigned after initialization, but that needs a look, because locking on it relies on that. The table still grows without limit. I'll update the comment to describe the new locking. A test should start many concurrent events for the same name and check that no exception is thrown and that a single lock object is shared.